When a tracking replay run saves more than one table along the way, only the last one survives. Each time the run decides a step is worth saving it counts it in the report, but the earlier steps are thrown away. The caller can then store just a single snapshot for the whole run. I want every step the run decided to save to reach the caller and be stored as its own snapshot in order, so the run's history and the per-bin comparison between consecutive steps are actually there.

Right now ReplayWatchRunner keeps one ReplayWatchResult in `kept`. When `timeline.Observe` returns a step with `Save` set, it bumps `report.Saved` and overwrites `kept` with the new observation, segment and elapsed time. So `report.Saved` can go above one while the returned result carries only the final observation. Everything saved before it is lost, even though the report says it was saved.

The least invasive fix is to let the returned result carry its predecessors. I'll add an init-only `Earlier` array on the record, defaulting to empty, so every existing constructor call and `with` expression still compiles. In the loop, just before `kept` is replaced, I push the old `kept` into a local list if it isn't null. At the end I return `kept with { Run = report, Earlier = [.. earlier] }`. The earlier entries keep their own RunId, Segment and ElapsedSeconds and have no Run report of their own. Only the last one gets the report. I'd rather do this than change the return type to a list: the throw when nothing is kept, the "last result" semantics, and the other callers all stay as they are. A non-tracking read, or a run with a single save, just has an empty `Earlier`.

On the window side, each earlier step has to be stored before the final one, in order. The bin comparison also needs to pick the snapshot stored just before the current one, not the latest other snapshot, otherwise earlier steps would compare against later ones. A test should run a timeline with three saves and check that `Earlier` holds the first two in order with their segments, that the returned result is the third and carries the report, and that a single save gives an empty `Earlier`.